The button press "squish" animation uses hard-coded scale and duration numbers (0.9 and 0.1 seconds), repeated separately in the album, shop, title and result screens. They should be tuned in one place, so every screen's button feedback stays consistent and adjustments don't require hunting through each script.

In this album script, ZoomInButton stores the id and shrinks the pressed button to 0.90 over 0.1 seconds. ZoomOutButton then picks buttonBack when idButton is 1, otherwise buttonOK, and scales it back to 1.0 over 0.1 seconds before ZoomDone. The shop, title and result screens repeat the same literals. The plan is to have the shrink target read Const.ZOOM_BUTTON_SIZE_IN, and both tween durations read Const.ZOOM_BUTTON_SPEED. The return target of 1.0 stays a literal because it is the button's resting scale, not a tuning value. Those constants have to exist in Const with the current values, 0.9 and 0.1, so nothing visibly changes.

I'm leaving the control flow alone. That includes the double OnComplete chains in the other screens, where the second call replaces the first. This pass only replaces magic numbers. A check should confirm the constants hold 0.9 and 0.1, and that pressing Back or OK in the album still shrinks the button, restores it, and reaches ZoomDone.